Area selection on the plan is incomplete. A crossing drag (one dragged the other way) should take every wall that the selection box cuts through, not only the lines that lie wholly inside it. Today a wall that passes across the box with both ends outside it is missed, so the user has to pick it up separately. In the same way, an area delete during column input should remove every column-type item inside the box on the current storey, and through columns on any storey. Columns outside the box must be left alone. Users expect both to behave like common CAD selection.

The existing area search is probably an endpoint-in-box test. In the test scenario that test finds the left wall, but it cannot see the bottom and top walls. Those walls run straight across a box that reaches from below the plan to above it, and both of their ends lie outside the box. No endpoint check can catch that case, so crossing mode needs a real test of whether a segment meets a rectangle. I will clip the segment against the box with a parametric clip, narrowing t0 and t1 side by side. I prefer this to testing the segment against each of the four edges, because it also covers segments that lie wholly inside the box. When p is zero, the segment is parallel to that pair of edges, and I reject it only if q is negative.

The crossing pass runs after the normal area search. It appends to ItijiData from the current ItijiDataCount and only considers lines on the current storey (Kaisu). It takes walls (kind 4) always, and auxiliary lines (kind 1) only while they are shown. In WorkStyle 112 the first pass only marks lines, setting column 7 to 5, so the crossing pass must skip lines already marked or they would be counted twice. In other work styles it moves each line into ItijiData, zeroes it, and calls DataSeiri once at the end. The column area search follows the same pattern. Its rule is kinds 6, 9 and 400 on this storey, plus kind 8 (through column) on any storey, tested with strict inequalities against the box.

The tests set PX1, PY1, PX3 and PY3 by reflection, run the routine by name, and read ItijiDataCount back. For the crossing drag they should find three walls taken and one kind-4 line left. For the column drag over x 500 to 3000 they should find two items taken: the storey-1 column and the through column on storey 2. The kind-9 column at x 5000 should stay behind.